Code that asks the time segment manager whether a segment is shown, and how to label it, calls several differently named members. These include IsEnabled, GetDescription, GetDisplayName, vmethod_0 and method_1. Graph legends and report headings should use one clearly named pair, so segment filtering and labels stay consistent everywhere.

Right now GraphFactory loops from 1 to NumberOfTimeSegments. For each segment it checks TimeSegmentManager.IsEnabled(i) and fills LegendDescriptions(i) from GetDescription(i, False). TimeGraphBuilder and the report writers do the same job through vmethod_0, method_1 or GetDisplayName. These are probably meant to be the same check and the same label, but with this many names it is easy for callers to drift apart. I will move every caller onto ShouldShowSegment and FormatTimeSegment. I prefer that to keeping the old names as aliases, because aliases would keep the ambiguity alive.

Behaviour should not change. The False argument is passed as before. Segments that are not shown still get no legend entry and no graph group. Any remaining callers of the old names still need a search. A test should check that a graph's legend text and a report's "Time segment: {0}" heading agree for the same segment, and that a hidden segment appears in neither.